The contracts form (zContratti) fails when it reads an outer list and, for each row, runs a second query on the same MySQL connection. A single connection allows only one open reader at a time. These row-by-row lookups need to work without closing the outer list first.

Today zContratti has a single form-level objConnection, built from the address, database, user and password fields on Principale. Wherever the form loops over a reader and issues another command inside the loop, both land on that one connection. MySQL Connector/NET refuses a second open reader on a connection that already has one. I could close the outer reader early, or load the outer list into memory first. A second connection keeps the existing loop structure intact, though, and it is the pattern the sibling forms are adopting, such as zInventarioMagazzini with objConnectionbis. So I add objConnection2, using the same connection string, with a summary saying it reads the outer lists while objConnection serves the per-row lookups.

Declaring the field alone changes nothing. Each nested loop in this form still needs a look. In each one, the outer command must move onto objConnection2, and that connection must be opened when it is closed, as zInventarioMagazzini does for its second connection. The new connection also needs closing where the first one is closed. A test should load a list with several contracts and confirm that every per-row lookup completes without the "already an open DataReader" error.